Advanced damage triggers never deal their configured maximum damage, because the random roll stops one short of damageMax. They also play the hit sound only when the actor has died, not on ordinary non-lethal hits. Damage should span damageMin to damageMax inclusive, and surviving targets should get hit audio.

Today the trigger rolls UnityEngine.Random.Range(damageMin, damageMax). The integer overload excludes its upper bound, so damageMax is never dealt unless min equals max. I'm passing damageMax + 1 so the roll covers the whole configured range. The equal case (10 and 10) still yields 10, and I'm keeping the comment that says so. Other integer rolls of the same kind are being corrected alongside: fire damage, spawn counts, and the drop-percent checks. The per-weapon checks are one-offs, so a shared helper isn't worth adding here.

The hit-sound branch tests actor.isDead() and then plays the HIT clip from the combat-target sound pool. That reads backwards: a hit sound belongs to a surviving actor, and dying probably has its own audio. I'm negating the condition. What follows the if block isn't fully visible, so I still need to check it for death handling. A test should pin down that min=max gives exactly that value, that max is reachable, and that the hit clip plays only when the actor is still alive after the damage.